Forms tell the shared recordset helper how to open a query or run a statement using a mix of constants. The municipality form uses its own read/execute mode names, and other forms use dynaset, snapshot or misspelled update constants, some of which choose the wrong mode. I want every call, starting with the municipality form, to state its intent the same way: read-only results for queries, direct execution for INSERT, UPDATE and DELETE. Behaviour should stay the same, but the choice should be explicit and checked by the compiler, so future edits cannot pick an unsuitable mode by accident.

In frmMunicipio every database access goes through supCreateRecordset, with the fifth argument choosing how the statement is handled. The form passes MODO_LEITURA for its SELECTs: the next-code lookup for MaxcdMunicipio, the delete pre-check, the existence checks in the save path, and the lookup when the code field is left. It passes MODO_EXECUTA for the DELETE, INSERT and UPDATE. Those names are local to this form's style. Other forms pass TipoRecordset.Dynaset, TipoRecordset.Snapshot, supTIPO_DYNASET or supTIPO_DYNASTE_UPDATE for the same purposes, so the same helper receives several vocabularies.

That mix is the real problem. When each caller chooses from a different set of constants, mistakes are easy to make and hard to see. One form runs a DELETE with a Snapshot mode. Another opens a plain read with a Dynaset mode. The name supTIPO_DYNASTE_UPDATE suggests the constants were copied by hand. I want one enumeration with three intents: a read-only snapshot, an updatable dynaset, and direct execution. Every call site should name one of the three through TipoRecordset.

For this form the mapping is direct. Each MODO_LEITURA becomes the snapshot member, because every one of those calls only reads rows into glbSnapShot, snpMunicipio or mcoder. Each MODO_EXECUTA becomes the execute member, because those calls run DML and return no rows. Nothing here edits a recordset in place, so the dynaset intent does not appear in this form. I could redefine MODO_LEITURA and MODO_EXECUTA as aliases of the enum values and leave the form untouched. But that keeps the split vocabulary I want to remove and hides the intent from anyone reading other forms. Naming the enum member at each call is clearer.

The surrounding control flow stays exactly as it is: the supRollback / supLimpaForm / Exit Sub chains, the GoTo Grava_Erro branches that close snpMunicipio, and the Err.Raise(32000) on the next-code lookup. I am only changing the mode argument. The next-code lookup tests the helper's result with "> 0", while the other calls treat it as a Boolean. That is worth a separate look, but it is outside this change. The SQL text, including the Null handling for cdMunicipioTJ, is also unchanged.

Before the old constants can go, several things need checking. The TipoRecordset enum must actually contain the three members, and supCreateRecordset must branch on them. Probably that is in the shared module, and I need to confirm its handling matches what MODO_LEITURA and MODO_EXECUTA did before. The other forms (frmAndamento, frmGeraCustasTaxasTJ, the process-document form) move to the same members at the same time. Any remaining references to MODO_*, supTIPO_*, TipoRecordset.Dynaset or TipoRecordset.Snapshot need a project-wide search before those names are removed, so nothing still depends on a constant that no longer exists.

A test on this form should cover each path with a real or fake database. Opening a new entry should yield max code + 1, or 1 on an empty table. Leaving the code field for an existing code should load the record, and an unknown code should be treated as new. Saving a new code should insert one row, and saving a loaded one should update cdMunicipioTJ, storing Null when the field is blank. Deleting should remove the row and write the log entry. Each DML call should reach the helper with the execute intent and each SELECT with the snapshot intent. If the helper can be observed, the test should assert those arguments directly.